The scope profile dialog does nothing useful. Opening it shows empty fields, OK neither keeps nor saves anything, and Add and Delete have no effect. The program's scope profiles start out blank and are never read from or written to disk.

Scope profiles should last between runs, kept as a file next to the program. With no file, one sensible default profile should appear, built from the 640×480 defaults. Edits confirmed with OK should still be there after reopening. Add and Delete should change both the list and the file, with at most 20 profiles and never fewer than one.

Today the Scope constructor, fbe, only assigns default(Scope), so every profile field is zero and scopeN is 0. Nothing loads profiles and nothing saves them. The dialog's FormLoadInit, but_OK_Click, but_add_Click and but_del_Click are empty bodies. The only byte-copy helper around is inline in set_sys_text. It encodes with Encoding.Default, truncates to size - 1 and writes a terminating zero into the sys_text buffer.

Profile names sit in 30-byte slots inside Scope, so the dialog and the loader need that same truncate-and-terminate copy. I'll pull it out of set_sys_text into str2buf(dest, size, value). set_sys_text then just calls it and keeps its existing size rule, 5 * PathLength for "RecentBatchSerial" and PathLength otherwise. That keeps one copy routine rather than three slightly different ones.

For storage I want a plain text file, one line per profile, with fields separated by spaces. Dumping the struct as bytes would be simpler, but Scope stores columns such as geometry[k * MaxProfiles + i], so a raw dump ties the file to the struct layout and to the count. A line per profile also lets add and delete rewrite the whole list easily. The name goes first, escaped with replace_space_vbar so that spaces in names don't break the split, and read_scope_profile undoes that with replace_vbar_space. Doubles are written with "R" under the invariant culture so that they round-trip exactly whatever the locale. The order is width, height, zoom, stretch, sensitivity reduction, noise filter, flag, dirt SRA, the ten geometry values, then dirt SRB.

The profiles are loaded lazily through get_scope, which allocates once and runs InitScope. ScopeFile is a settable static so that tests can point it at a temporary folder. When loading, blank lines are skipped and reading stops at Scope.MaxProfiles. A malformed line will throw from Parse. I'll accept that for now, but it probably deserves a look later. The escape buffer is 61 bytes, meant to be enough for an escaped 30-byte name, though I should confirm how far replace_space_vbar can expand its input.

When no profile comes in, I build the default through BuildScopeProfile(640, 480, empty suffix). From it I copy the name and the seven geometry values, then set zoom and stretch to 1, noise filter to 20 and sensitivity reduction to 3. The name and image strings must be freed afterwards. That exposes a problem in Scope_Profile: its explicit layout keeps the name and image pointers as ints, which truncates them on 64-bit. So the struct becomes sbyte* fields with ordinary layout, and BuildScopeProfile assigns through the fields instead of writing at byte offsets.

On the dialog side, FormLoadInit fills the fields from profile_i. OK writes back the name, stretch, noise filter and sensitivity reduction, then writes all scopeN profiles. Add copies the shown profile into the slot after it, using MoveScopeEntries to shift the later ones. It takes the current name box as the new name and stops at MaxProfiles. Delete shifts the rest down, shows the previous profile, and refuses when only one is left. Each action saves through write_scope.

Tests should pin down several things. With no file, the dialog shows SC640x480, 640, 480, stretch 1, noise 20 and sensitivity 3, and geometry[0] is 125 and geometry[6 * MaxProfiles] is 2. Edits confirmed with OK survive a reload from the file. Add and delete keep the names in order and the file's line count in step with the list, and both respect their limits.